In EnemyDescWindow, the public setters take single-letter parameters, `i` and `t`. Callers and IDE hints get no clue what those values mean. The parameters should have descriptive names that say what each value is. Behaviour must stay exactly the same.

`SetEnemyIndex` and `SetArmyIndex` each take an int called `i`. Each sets `enemyFlag`, forwards the value to `enemyScript.SetEnemyType` or `SetArmyType`, and stores it in `_enemyIndex`. `SetTitle` takes a string `t` and assigns it to `titleLabel.text`. The logic is fine. The issue is only that the signatures are opaque, especially since the doc comments stress these must be called before Start. I'll rename the ints to `index` and the string to `title`. I considered longer names like `enemyIndex`, but `index` is enough in the context of each method name, and `enemyIndex` would sit awkwardly next to the `_enemyIndex` field.

This is a pure rename. The bodies keep the same calls and assignments, so no tests of behaviour should change. The one thing to check is callers that pass these arguments by name, such as `i:` or `t:`. Those would stop compiling, so I should search the project for named-argument uses before settling on the rename.